When saving a journal voucher, saving opening stock, or importing an item fails because the data service returns nothing at all, the import crashes with a null reference instead of recording the failure. The failure should be logged in the failed-rows table like any other failed save, so the import keeps going and the user sees which entry failed.

In three places the code checks whether retObj is null or whether its ReturnCode is not APIReturnCode.SUCCESS. On failure it calls AbGeneralFunction.AddInFail with retObj.Message. The condition treats a null retObj as a failure, but the failure branch then reads Message from that same null object and throws. So the null case the check is meant to catch never gets logged. The three places are the journal voucher save keyed by keyx, the SaveOpeningStock call, and the item loop that uses ItemDescription.

I'll keep the calls as they are and only guard the message argument, passing an empty string when retObj is null. I'm choosing this over splitting the null and non-success cases into separate branches because it changes the least. Whether AddInFail handles an empty message well still needs a look. In the opening-stock path success_count is incremented even after a failure, and that stays as it is. Tests should feed a null return from each save and confirm that a failed row is added with an empty message and no exception is thrown.